Deleting a melting heat is a soft delete. Today the tests check that only a few reports stop counting a deleted heat: the day-wise total, the per-furnace totals and the melting/pouring register. Nothing checks the melting summary report, the heat count on the production dashboard, or the costing dashboard, so a deleted heat could still show up or be counted there unnoticed. Every report a user relies on should agree once a heat is deleted. I want test coverage that makes these three reports prove they leave deleted heats out.

The existing deletion test seeds three heats for one furnace on a given day. It reads the day-wise total heat, soft-deletes the third heat through MeltingEntry/DeleteProductionSandAsync, and then checks three reports. The day-wise total must drop by one. The furnace total must be 2. The melting/pouring register must list only the first two heat numbers. That leaves gaps. The melting summary and the production dashboard both report heats, and neither is checked after a delete. A report query that forgets the IsDeleted condition would pass the whole suite.

For the melting summary, I'll reuse the filter the test already builds earlier and assert that the returned heatNo values are exactly the first two heats, in order. The field is lower-case heatNo in this report, unlike HeatNo in the register, so I have to read it by that name. The list has to match exactly. If I only checked that the deleted heat is missing, the test would still pass when the report leaked or duplicated other rows.

The production dashboard count covers the whole entity and plant for the day, so other tests' data can land in the same totals. An absolute expected value would be fragile. Instead I'll read HeatCount before the delete and assert it is one less afterwards, the same way heatsBefore already works. GetProductionDashboardCount returns more than one result set. The heat count is in the second element under Table1, so I'll index into it that way, once before and once after, using the same count filter. The before value has to be taken before the delete call, not after the other assertions.

The costing dashboard test inserts a ProductionBatch row with BatchType 3 and one BatchChargeConsumption row directly through SQL. Its later assertions are probably built around the charging quantity of 180 and loss of 4 from that heat. I'll insert a second batch for the same plant, date and item, marked IsDeleted = 1, with charge 50 and loss 2. Then I leave those expected values unchanged. If GetCostingReportOptimise ever joins charge consumption without filtering out deleted batches, the totals move and the test fails. Giving the deleted heat its own CX-prefixed heat number keeps it apart from the live CH row.

No production code is meant to change here. This is coverage only. If any of the new assertions fails, that means the matching report query needs a deleted-batch filter, and I will look at that separately. The tests should pin down three things: the deleted heat never appears in the summary list, the dashboard heat count falls by exactly one, and costing totals ignore deleted batches.